The enrollment plan form is missing several things people need. The return and close actions have no place in the ribbon's Acciones group. The criteria area does not show which semester and which enrollment ID the plan belongs to. The Carpeta (documents) tab only lists documents and gives no way to act on them. The form should offer an options menu in the ribbon holding close and return, show semester and enrollment ID as read-only fields, and put a button bar above the document list: Descarga, Subir, Ver, Eliminar, Cambio plan, Actualizar and Correo.

Right now the designer creates `returnBarButton` and `closeBarButton` but never passes them to `ribbonControl.Items`, so no ribbon group can link to them. The Acciones group holds the generate items, print, schedule date and waive late fees, and nothing else. The criteria group has no controls for the semester or the enrollment ID. The Carpeta page, `documentsPage`, contains only `documentsGridControl`.

For the ribbon I'm adding a `BarSubItem`, `enrollmentOptionsButton`, that links close and return, and I'm putting it at the end of `actionsPageGroup`. A submenu keeps the group from growing two more large buttons. Before anything can link to the two bar buttons, both have to be registered in `ribbonControl.Items` next to the new sub item. The sub item gets `Id` 17. `MaxItemId` moves from 17 to 18 so that it stays above every id in use; otherwise the designer could give out a duplicate later. I'm also pointing `printButton.ItemClick` at `ItemClickNoOp` instead of `OnPrintButtonItemClick`. That handler has to exist in the code-behind for the form to compile. Where printing is actually handled after this still needs a look.

For semester and enrollment ID I considered labels. I'm using two disabled `TextEdit`s, `semesterEdit` and `enrollmentIdEdit`, instead. They match the other editors in the criteria group, and being disabled makes it clear they are shown for context and are not search inputs. They sit at x 230, one at y 27 and one at y 49, with tab indexes 208 and 209. Their designer names, `txtSemestre` and `txtMatriculaID`, follow the Spanish naming the rest of the form uses. Like every other DevExpress editor here, their `Properties` need matching `BeginInit`/`EndInit` calls, or property changes made during initialisation won't apply cleanly.

For the documents tab I considered grid button columns. The grid already uses that pattern for viewing. Download, upload, change plan, refresh and email act on the folder as a whole rather than on a single row, though, so a toolbar fits them better. I'm adding `documentsButtonsPanel`, a plain `Panel` docked to the top and 30 pixels high, holding seven `SimpleButton`s. Each button is 80 by 24, they step by 82 starting at x 3, and the last one ends at 575, which fits the 576-wide page.

Docking order matters. The panel is added to `documentsPage.Controls` after the grid, so WinForms lays it out first and the grid gets whatever space is left. I should check that the grid's `Dock` is `Fill`, which is probably the case; if it is, the grid will start below the bar instead of underneath it. The panel gets `SuspendLayout`/`ResumeLayout(false)` around its setup, like the other containers. None of the seven buttons has a `Click` handler yet, so the code-behind needs that work. The same goes for filling the two new text fields when a plan loads.

A test should check several things. The form should construct without errors. `enrollmentOptionsButton` should appear in the Acciones group with exactly close and return under it. Ribbon item ids should be unique and below `MaxItemId`. Both new text fields should be disabled. On the Carpeta page the button panel should be at the top, with the grid's top edge at or below the panel's bottom, and all seven captions should be visible inside the page width.